The custom-draw code that paints the windowless control icons and buttons (rounded OK and Cancel buttons, split buttons, the folder, search and add icons, chevrons and triangles) builds its shapes through path methods whose names are unclear, such as rAvT, rAvN, hAfJ, YAvB and TAvq. Nobody reading a drawing case can tell which shape is added without looking each call up, so small layout fixes are slow and easy to get wrong. The path-building calls should read as what they draw, and every icon and button must look exactly as it does now.

Each case in this drawing switch creates an AAfl.ShapePath, adds one or more shapes to it, and then strokes the path with nFgu or fills it with QFgk. The adding calls carry no meaning. rAvT takes a rect, a radius and a Position and is clearly a rounded rectangle. rAvN takes an array of Vector2D and traces the folder outline. hAfJ adds the search ring and KAf2 adds the user icon's head, so they add ellipses. MAfp and CAfz draw straight segments. YAvB takes a rect, a radius and an angle. TAvq takes a rect, an angle and a TurnDirection and gives the split-button arrow. The comments around these calls already explain what is drawn, and they only exist because the calls do not say it themselves.

I want to rename these methods on ShapePath itself rather than wrap them in local helpers in this file. Helpers would leave the unclear names in every other drawing file that uses the same methods. Other gUig files call rAvT, YAvB, TAvq and rAvN too, as well as the static factories OAfa and JAf7, and so probably do more files elsewhere. A rename at the definition lets the compiler find every caller, and each call site then changes by name only. The arguments, casts to NA5v.GA5f, radii and angles stay exactly as they are.

The names I plan are AddRoundedRectangle, AddPolyline, AddEllipse, AddLine, AddTopRoundedRectangle and AddTriangle. For the factories I plan CreateRoundedRectangle and CreateRoundedCornersRectangle. Two pairs collapse into overloads. hAfJ(x, y, w, h) and KAf2(rect) both become AddEllipse. MAfp with four doubles and CAfz with two Vector2D points both become AddLine. That reads well, but I have to check that overload resolution still picks the same body everywhere. The argument types differ, so it should, but a call with implicit conversions could become ambiguous or bind to the other overload. I need to check that, especially for any caller that passes numeric types other than double.

YAvB needs care. "Top" is my best reading of what it does with angle 0 in the user icon and the expander background. The split-button cases pass 270 and 90 to get the left and right halves. I will keep the comment about the 270 angle so the name does not mislead anyone about those calls. AddPolyline for rAvN must stay open-path semantics. The folder only closes because its first and last points coincide, and the existing comment says so. The norratra drawing code has its own path type, with its own renames such as AddLines there. I will not try to unify the two types in this change.

Beyond this file, the same rename has to land everywhere the shared path methods and static factories are called. The ShapePath definition needs a look so that its XML docs match the new names. Any reflection or string lookup on the old names needs a search as well, though I expect none. Because nothing but names moves, the compiler is the main guard. Every leftover old name becomes a build error rather than a silent difference.

A test should render each CustomDrawType touched here: Plus, Folder, Search, OK and OKAlt, the rounded-rect kinds, the user icon, the chevron, Cancel, WebAccountPrimary, and SplitButtonLeft and SplitButtonRight. It should compare the bitmaps against captures taken before the rename, in normal, hovered, selected and disabled states. It should also cover the welcome-screen chevron offset. The same comparison pins the two overload pairs, since a wrong AddEllipse or AddLine binding would change the pixels.